The GUI animation components store the time at which a show or hide animation began in a field with a meaningless name. That makes the elapsed-time logic in Update hard to follow. Give that field a descriptive name in GuiAnim and its sibling animation classes, with no change in behaviour.

In GuiAnim, Show() and Hide() write Time.realtimeSinceStartup into tmpTime. Update then subtracts tmpTime from the current real time to get deltaTime, which drives the interpolation between showPos and hidePos. The name tmpTime suggests a throwaway value, when it actually holds the moment the current animation started. GuiImageAnim and GuiRectAnim use the same pattern with the same name, so I'll rename the field to animStartTime in all three to keep them consistent. In GuiRectAnim I'll also rename the one-letter local c in Awake to canvas.

This is purely a rename, and I'm deliberately not restructuring the timing logic. The field is private in each class, so nothing outside these files should break, though I'll grep for any other references to tmpTime to be sure. A test only needs to confirm that show and hide animations still start from the moment Show() or Hide() is called and finish as they did before.